The TIFF decoder exposes its list of decoded frames under the name SortCommand. The name says nothing about what the member holds, and the same name is used elsewhere for unrelated things. Anyone reading the image-loading code cannot tell it is indexing frames. I want the frame list to have a clear name that is used the same way everywhere it is read. Behaviour must not change.

This class builds a DriveConverter, calls BatchBuildIcon on the stream, and reads tiffDecoder.SortCommand for the frame count. It also reads the per-frame ShowAddin and SortDrive values. In LoadFrame it clamps frameIndex to the range 0 to Count - 1 before indexing. That property is the decoded frame list, and it shares its name with a JBIG2 decode method and with a member read on StoreEditor. That overlap makes the code misleading. I am renaming the DriveConverter property to Frames. Adding a second well-named accessor would leave two names for the same list, so I won't do that. Every reader gets the new name: this class, the sibling TIFF image class with the ActiveFrame setter, and the spot that reads Frames[0].NavigateWindow. The same cleanup pass also covers the JBIG2 Decode methods, the image parser's Images list and ProcessedFonts on DiskDesigner. StoreEditor's own SortCommand member is a different thing and stays as it is.

This is a rename only. The clamping logic, the compression handling after it and the comment about refused modes all stay as they are. A build catches any missed reference, because the old name disappears from DriveConverter. For tests, I would have a multi-frame TIFF keep reporting the same frame count. An out-of-range index, too high or negative, should still clamp to the last or first frame. ShowAddin and SortDrive should still return the active frame's values.